The server test suite has no coverage for the S41 payment area (incoming payments against invoices, shop cash movements, open items, card customers) or for the S42 back-office area (back-office document list, iRetail customer orders). Regressions in `WriteSAPInPayment`, `WriteR1MoneyMovement`, `GetDTPagamentiAperti`, `GetClientiCard`, `GetElencoDocBackOffice`, `GetToBeCreBackOffice` and the iRetail order calls would go unnoticed. End-to-end tests against the running server are needed for these calls. The shared zip helper must also accept the same table in more than one upload, because scenarios such as "valid instalments, then an invalid one" reuse a table.

The shared `Zip` helper builds a new `DataSet` and adds each `DataTable` it receives straight into `ds.Tables`. A `DataTable` can belong to only one `DataSet` at a time. As soon as a test passes the same table to `Zip` a second time, the add fails because the table already has an owner. The tests written so far never hit this, since each upload builds its own tables. The payment scenarios I want do hit it. I build an instalment table, pay with it, add a bad row, and upload it again to check the rejection.

I considered rebuilding the table in each test before every upload. That spreads the workaround into every caller, and the next person who reuses a table hits the same error. Changing `Zip` to add `t.Copy()` fixes it once. The copy carries schema and rows, and the caller's table stays free to change and resend. The cost is one extra copy per call, which is negligible for test data.

For S41, I group the tests in a class bound to the `server` collection. It uses the same fixture pattern as the existing tests: a `Warehouse` channel and a token from `Entra()`. Two small local helpers keep the assertions readable. One reads the residual of an invoice from `GetDTPagamentiAperti` for C00001 and returns null when the invoice is no longer open. The other posts a `PELBEVO_PAYMENT_M` header, with or without an amount.

The partial-payment test pins down several things for a 100 invoice. A 40 payment must be recorded in RCT2 and leave 60 open. A 61 payment must fail with code WHSPYM02. A header without an amount must settle the rest, return a later payment number, and drop the invoice from the open list. The instalment test pays 30 on one invoice and 20 on another through `PELBEVO_PAYM_ROW`, then checks the ORCT total and both residuals. Adding an "NC" row, or posting with object type 14, is expected to fail with WHSPYM and leave the residual untouched. These are the expectations I am encoding. I still need to confirm the server really returns those codes.

The cash-movement test uses a random `NUMCAS` so runs do not collide. It expects the shop code "02" to be filled in on `PELBEVO_VENPAG_T` and the amount to be stored in `PELBEVO_VENPAG_P`. The card-customer test checks that options "2" and "1" return the same number of rows for shop 02, and that option "0" and shop 03 return nothing. The column name for the card number is unclear, so I accept either `NUMCARD` or `numCard`.

For S42, the document-list test checks that shop 02 invoices appear, other shops' invoices do not, the credit-note filter excludes invoices, and an EMISSGIFT filter produces an error. It also checks that `GetToBeCreBackOffice` includes the invoice's DocNum. The iRetail test creates an order (object type 17) and checks that it is listed. It then checks its single row and properties (CardCode, open status), closes it, and verifies that ORDR shows "C", that it leaves the list, and that a second close returns false. The tests rely on existing helpers such as `Magazzino2.Documento`, `Scrivi`, `Leggi`, `Valore`, `ConToken` and `Errore`. I should check that `Errore` and `ConToken` are reachable from these new classes the same way they are from the existing ones.